The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair by casting the result of EntityFieldFactory.Create to EntityField2 before calling AddEntityFieldPair. These explicit casts tie the relation code to one concrete field class. They add noise and can break if the factory or the AddEntityFieldPair signature works with the field interface rather than that concrete type. The relation definitions should pass the factory-created fields straight through, with no casts, and behave exactly as before. This applies to the LienKetQuyTrinhLoaiHoSoGiaoDich relations and the related entities alike.

Right now, every relation getter here creates an EntityRelation and adds one field pair to it. LoaiHoSoGiaoDich is a ManyToOne on LoaiHoSoGiaoDichId and QuyTrinh is a ManyToOne on QuyTrinhId. Each side of the pair comes from EntityFieldFactory.Create with a FieldIndex, and each is cast to EntityField2. The cast is only there to satisfy the argument type. It assumes Create returns something that really is an EntityField2, so if that changes, the code fails at runtime rather than at compile time.

My fix is to drop the casts and let the factory's return type flow into AddEntityFieldPair. The same generated pattern shows up in the HoSoGiaoDich, LoaiHoSoGiaoDich and QuyTrinh relation classes. Some of those already mix an uncast static field, such as Cpxd_DangKyCapPhepXayDungFields.HoSoGiaoDichId, with a cast factory result. That suggests AddEntityFieldPair probably accepts a common field type, but I still need to confirm its overloads and what Create returns. I'll keep the factory calls instead of switching to the static XxxFields accessors. That keeps the edit minimal and keeps each relation shaped the same way it is now. The relation type, the name string, the PK/FK flag and the inheritance-info lookups all stay the same.

The change has to cover every relation class that uses this cast pattern, not just this one, so I'll search the project for "(EntityField2)EntityFieldFactory.Create". If Create's return type doesn't match what AddEntityFieldPair takes, the build will fail and show that right away. A test should build each relation and check three things: the PK and FK fields are the expected ones (for example, QuyTrinh.QuyTrinhId paired with LienKetQuyTrinhLoaiHoSoGiaoDich.QuyTrinhId), the relation type is ManyToOne, and a fetch that uses the relation still produces the same join.